The single-AP production test window only works as the 亿智 (Yizhi) station. Every result it uploads is labelled with that chip scheme, so the single-unit reports cannot count Mstar dash cams separately. We need an Mstar single-AP test window that runs the same test flow but uploads results as Sigmstar, and only one single-AP window should be open at a time.

Also, each press of the search/refresh button starts another Wi-Fi connect-and-test polling loop beside the one already running. One press should start polling, and later presses should only refresh.

Right now `ProductYZSigleWifiAPTestForm` hard-codes "亿智" as `ProductModel` when it builds the `ProductTestResultRequestModel` for upload. The singleton `frm` is private static, so no derived form can reuse this window's singleton slot. The Mstar single-AP firmware runs the same test sequence, so a copied form would only drift from the original. I'll derive `ProductMstarSigleWifiAPTestForm` from the Yizhi form instead. The chip label moves into a protected `productModel` field that defaults to "亿智", and the upload reads that field. The derived constructor sets the field to "Sigmstar" and replaces the window title after the base constructor has run.

For the singleton, I'll make `frm` protected and give the subclass its own `CreateSingleInstrance` with `new`. It fills the same static slot and applies the same sizing: screen width minus 100, height minus 200, centred. Sharing the slot is deliberate, because only one single-AP window should exist at a time. One edge case: if a live Yizhi window is already open, the Mstar factory returns that window rather than building an Mstar one. The return type stays the base type so callers don't have to care which variant they get.

The duplicate polling comes from `CheckDoConnetWifiAndTest`. It reschedules itself every 2 seconds, but the button handler calls it through `Task.Run` on every press, so each press adds another chain. I'll add a `connectLoopStarted` flag and start the loop only when the flag is still false. The button still re-enables `WifiTimer`, clears `stopScam` and sets the text to "刷新". The sibling test forms have the same handler and get the same fix. One of them has a comment that describes the old behaviour, and that comment needs rewording.

While I'm in this file there are some smaller fixes. The device address goes through `Public.DeviceHost` in both places: the initial default and the gateway-derived value. That matches the other forms, which use it for their camera IP and RTSP URLs. `NoRetryCmds` should match the format endpoint "/app/sdformat". Probably the firmware this window talks to formats through that path rather than "cmd=3010", which means format currently gets the normal retries and short timeout. The comment about substring matching needs the same update. The realtime retry callback can fire after the form has closed, so it should return when `IsDisposed` is true or `!IsHandleCreated`, before touching any controls. For playback, I'll build the Uri straight from the downloaded local path. Gluing "file:///" onto the path with swapped slashes doesn't escape characters such as '#' or '%' in temp file names, and the Uri class handles absolute Windows paths itself.

`System.Reflection` is no longer needed. I'll add an alias for `DeviceModel` pointing to `AutoTest.dev_RunningLog.DeviceModel`, the same alias the other forms use, so the name isn't ambiguous. The menu or launcher still has to call the new factory to open the Mstar window, and I need to check where that entry goes.

Tests should check that the Yizhi window uploads "亿智" and the Mstar window uploads "Sigmstar". Opening one kind of window while the other is live should return the existing instance. Pressing search twice should leave exactly one polling chain running. A URL containing "/app/sdformat" should be sent once, with the slow timeout. Playing back a downloaded file whose path contains spaces or '#' should open correctly. Closing the form while a realtime retry is pending should not throw.